The vigour and energy tip window works out the time until full recovery with a redundant float cast inside the clamp. The integer result goes to float and back for no reason, which makes the line harder to read and hides that the arithmetic is integer. The same kind of needless cast appears in other files. I want these casts cleaned up so the code states its real types. The displayed recovery times must not change: still floored by integer division and never below zero.

In both the vigour and the energy branches, recoveryAllTime takes the missing points (UpVigour minus Tili, or UpEnergy minus Jingli). It integer-divides them by the recovery amount, multiplies by the recovery CD and subtracts deltaFG, the part of the current interval that has already passed. The whole expression is then cast to float before Mathf.Max with 0, and the result is cast back to int. The float cast wraps the finished integer expression, so it does not affect the flooring division. It only sends the value through float so that the float overload of Max is chosen.

Those operands are probably all int, given the outer int cast and the int deltaFG. If so, dropping the inner cast lets Mathf.Max resolve to its int overload. The clamp at zero and the floored division stay exactly as they are. The one possible difference is good: a very large value can no longer be rounded by the trip through float. I keep the outer int cast so the assignment compiles no matter which overload is picked. I don't want to make a bigger rewrite, such as a ceiling division for the known rounding gap the comment mentions, because that would change the displayed times and belongs in its own task.

The same cleanup runs through other files, where redundant long, uint, int and float casts are dropped beside comparisons, Min calls and CeilToInt. Each one still needs checking so that overload resolution or signedness doesn't change anything. A test should cover three cases: a full bar giving 0, missing points that are not a multiple of the recovery amount still flooring, and elapsed time larger than the computed total still clamping to zero.